The connection service already asks the common service for a stored connection as JSON, taking only a connection id, unit of work and logger, and unwraps it into the connection's form data to pick a database type. The common service cannot answer that request, so those paths do not work. It should return the form data, with the password decrypted, in that JSON shape.

Today CommonServices has GetConnectionInformation, which loads only live connections whose status is exactly "Authentication-Pass" and needs an IEncryptionService passed by the caller. The callers in the connection service call _commonService.GetConnectionData with just an id, unit of work and logger. They deserialize the result into ConnectionData and then deserialize its ServiceInformationJson into ConnectionAllFormDataInformation. They have no encryption service to pass. So I give CommonServices a constructor that takes IEncryptionService and keeps it, and the new method reuses GetConnectionInformation with that stored service. I prefer this to widening the signature on the ICommon interface, because every caller would then need its own encryption service. The class now needs that constructor argument, so I should check whatever builds or registers CommonServices.

For an id with no matching connection I return an empty ConnectionAllFormDataInformation rather than null. That way the callers' deserialize-and-assign steps still work, and their switch on DataBaseType simply matches no case. I also need the ConnectionData type and the interface member. A test should check that the inner JSON carries the decrypted password. It should also check that an unknown or non-"Authentication-Pass" id yields form data whose DataBaseType hits no branch.